Popups that use the attached property tying them to the main window keep reacting to that window after the property is set back to false. Moving the main window still closes such a popup and schedules it to reopen, and every switch back to true adds another set of reactions on top of the old ones. A burst of window moves can also trigger more than one reopen, because an earlier pending reopen still runs even after a newer one replaces it. Setting the property to false should fully detach the popup from the main window, and only the latest pending reopen should take effect.

Today, when the property becomes true, the callback subscribes three lambdas to the main window: LocationChanged closes the popup and calls ScheduleReOpen, Activated restores StaysOpen and IsOpen from the property's current value, and Deactivated closes the popup. When the property becomes false, it tries to unsubscribe by writing fresh lambdas with the same bodies. Those are new delegate instances, and they never match the ones that were subscribed, so the unsubscribe does nothing. The handlers stay attached for the life of the window, and each new switch to true stacks another set. The LocationChanged handler is the harmful one, because it keeps closing the popup and scheduling reopens for a popup that should no longer care about the window.

To fix this, I keep the exact delegate instances. I create the three handlers as named EventHandler locals, subscribe them, and store them per popup in a static ConditionalWeakTable keyed by the DependencyObject. On false, I look them up, unsubscribe each one and drop the entry. A ConditionalWeakTable fits better than a plain Dictionary because it does not keep the popup alive by itself. Stashing the handlers in another attached property would also work, but it would be public-facing clutter for what is only internal bookkeeping. Before adding an entry, I remove any old one, because Add throws if the key already exists.

ScheduleReOpen has its own problem. It cancels the previous CancellationTokenSource, but Task.Delay(500) does not get the token, and the GUI callback never checks it, so every scheduled reopen still runs after its delay. I capture the token before Task.Run and return early inside the RunOnGui callback if cancellation has been requested. That way only the most recent schedule can reopen the popup, and the existing checks on the popup type and the main window being active stay as they are. The token source is shared across all popups, which is probably fine since all of them follow the same window. The two dialog-bound property classes have the same broken unsubscribe, so they get the same stored-handler treatment, without the LocationChanged part.

Tests should cover three cases. After true then false, moving, activating or deactivating the main window must leave the popup alone. Switching true, false, true must leave exactly one active set of handlers. Several LocationChanged events within 500 ms must produce at most one reopen.